On the DispoShort entity, the usage metadata that drives generated forms and grids disagrees with each field's own `<fielduse=...>` tag.

- The primary key is tagged `hidden`.
- Kurztext is tagged `editmand`, which means mandatory.
- The object key is tagged `edit`.
- The edit date and editor are tagged `view`.

The metadata, though, says key, none, none and read-only. As a result, Kurztext is not treated as required, and the object relation is not clearly editable. The metadata should express the same usage as each field's documented fielduse. Sibling entities should get the same correction, so all screens behave consistently.

Each property on DispoShortObject carries two descriptions of how it is used. The Description attribute holds a tag string such as `<fielduse=hidden>`, `<fielduse=editmand>`, `<fielduse=edit>` or `<fielduse=view>`. The EntityMemberMetadata attribute holds a `Usage` value. Today they disagree:

- Key is tagged hidden but has `Usage.Key`.
- Text is tagged editmand but has `Usage.None`.
- Both ObjectKey and the `[Object]` relation property are tagged edit but have `Usage.None`.
- DateEdited and UserEdited are tagged view but have `Usage.ReadOnly`.

Whatever consumes `Usage` therefore sees no mandatory flag on Kurztext and no edit intent on the object reference. The tag text says the opposite.

The cause is that the `Usage` values were set with a vocabulary that does not line up with the fielduse tags. "None" is used where the tag says edit or editmand. "ReadOnly" and "Key" are used where the tags say view and hidden. I want a one-to-one mapping that a reader can check against the tag in the same attribute list:

- hidden becomes `Usage.Hidden`
- editmand becomes `Usage.Mandatory`
- edit becomes `Usage.Edit`
- view becomes `Usage.View`

The Description strings themselves are the source of truth here, so I leave them exactly as they are. I am not touching `Editable`, `Browsable`, `Display` or the `AutoGenerateField` flags either. Those already express UI visibility separately, and changing them would widen the change beyond the usage mismatch.

One alternative would be to change the tags to match the current `Usage` values. That reverses the intent: the tags describe what the fields should do, for example that Kurztext is required. Another would be to derive `Usage` from the tag at runtime. That is a larger refactor of the metadata reader, which I would still need to look at, and it does not fix the declared values that other code probably reads directly.

Two edge cases need care. First, ObjectKey appears on two properties. The raw `Guid?` is non-editable and non-browsable with `NoFilter`. The `[Object]` relation property is editable, browsable and filterable. Both share FieldName `ObjectKey` and tag edit, so both get `Usage.Edit`. Their differing `Editable`/`Browsable` flags stay as they are. Second, the primary key keeps `IsPrimaryKey:=True`. Moving from `Usage.Key` to `Usage.Hidden` must not lose key identity. I should check that nothing relies on `Usage.Key` alone to find the key, and whether the Key, None and ReadOnly members are still referenced anywhere after this.

The same mismatch exists elsewhere and should be fixed in the same pass:

- DispoShortDetail has the same Key pattern and a DispoShortKey relation pair with `Usage.None` on fields tagged edit.
- SystemParameterData marks hidden keys as `Usage.View Or Usage.Edit`.
- UMWindowsToGroup uses `Usage.Key` for a hidden key and `Usage.Normal` for an edit foreign key.

Making these consistent avoids different entities behaving differently on screens built from the same metadata. I should also search the project for any code that switches on the old values and might need updating.

A test should pin down the invariant rather than individual values. It would reflect over these entity types and, for every property with both an EntityMemberMetadata and a Description containing a fielduse tag, assert that `Usage` equals the mapped value. It should also check specifically that Kurztext reports mandatory and that the audit fields DateEdited and UserEdited report view. That would catch future drift between the two attributes.